Two problems in the kitchen delivery form. The order status sent back to the web shop is filed under the wrong order, because the web order ID and the "0" are passed in swapped places. And looking for the running BRABELIO window can crash when a process ends during the scan. Status reports should reach the right web order, and the window search should not fail.

The status report calls Server.flag_order_log with "0" as the first argument and _CurrentOrderItem._wID as the second. So the shop probably reads "0" as the order and never sees status 2 with the chosen minutes, or status 8 for a voided order, against the real wID. The web tests look up the shop's order row by wID and check its status and minutes. That only passes if the wID goes in the first slot, so I swap the two arguments. The other arguments stay as they are.

In the window search, Process.GetProcesses takes a snapshot of the running processes. On Mono, ProcessName is read only when the code asks for it. If a process has exited in the meantime, reading the name throws InvalidOperationException. I wrap each check in a Try, catch only that exception and skip that process. Any other error still surfaces. I add a comment explaining why the catch is empty.